The ADAM-6300 AI channel alarm page shows the channel's raw register value (for example "Ch2 1234") rather than a reading in the channel's range unit. The ADAM-6317 module window and the 6200 channel page show "10.000 mA". The 6300 page should show the value the same way, in its range's unit, so a user sees consistent readings across pages. Alarm state must keep displaying.

Today Form63XXAlarmSetting derives from SocketModuleForm as an AnalogInput window with one channel. It narrows to the requested channel through SelectChannel, which adds the channel to the register and coil bases and renames the single row. The value it prints is therefore the bare register count. The 6200 channel page already reads input register 1 + channel and converts it through the range into engineering units. ModbusTableModuleForm probably provides that path. So rather than teach SelectChannel about ranges, I base the 6300 page on ModbusTableModuleForm. I pass adamUDP as both sockets, just as before, because the main window's Modbus socket is never connected for a 6300 channel. The range/XML-related arguments are null or 0 and the channel goes last, and ShowAlarm stays as it is.

With the 6300 page moved off it, SelectChannel probably has no callers left, so I drop it from the base rather than leave dead code. That is worth confirming across the project first. The test should set register 2 to 32768, build the page on channel 2 of an ADAM6317 with an unconnected Modbus socket, and expect "Ch2 10.000 mA" on a 0-20 mA range, with the alarm label still "HighOn & LowOn".